The local backup interface's BackupLocally method still takes its session as the LocalBackup-namespaced IBackupSession. Since the session contract now belongs to the general Backup engine namespace, the signature must use that type so implementers and callers compile against one shared session abstraction.

Today BackupLocally on this interface accepts a fileUnit, an early-loaded fingerprint, a session typed as VALSAFEN.Client.Core.Engines.Backup.LocalBackup.IBackupSession, and an optional force flag. The session concept is being moved up into VALSAFEN.Client.Core.Engines.Backup, probably so other backup paths can share it. If this declaration keeps the old fully qualified name, it either points at a type that no longer exists or forces a second, diverging session contract. So I only retarget the parameter type to VALSAFEN.Client.Core.Engines.Backup.IBackupSession. The parameter order, the force default of false and the doc comments stay as they are.

I keep the fully qualified form the file already uses instead of adding a using directive, so nothing here becomes ambiguous. Every implementer of this interface, and every caller that builds or passes a session, still needs a look so that they reference the relocated type. Several other files in the same sweep also tidy up their usings, and one swaps its logger base class. The check is mostly compile-time: the solution should build, and existing local backup tests should still pass a session through BackupLocally unchanged.